The main menu scene builder gives the menu's scripts almost nothing. It makes a camera, the sound controller and the Settings and Credits buttons. The menu also shows 3D digit counters, the `IntToArray` component with nine places of ten digit objects each, and it needs an object tagged GUI that reports achievements and analytics. Neither exists today. The menu side should gain those pieces. Tests also need a simple way to read the number a counter currently shows. Adding all this to the single scene-builder file would make it unwieldy.

The scene-builder class `Scenes` holds every builder in one file today. `MainMenu` places a camera, calls `Sound(true)`, and adds `OnPressGoToSettings` and `OnPressGoToCredits` objects. `DefaultGame` and its helpers (`Player`, `Pause`, `Boosts`) take up nearly half the file. The main menu is about to grow a great deal: ore counters, a vehicle pane, upgrades, skills, colours and code entry. With everything in one file it would become hard to work in.

I'll make `Scenes` a partial class and split it by scene. The run moves as-is into its own file with `DefaultGame`, `Player`, `Pause` and `Boosts`. The menu gets a file for `MainMenu` plus a GUI builder. The menu's two halves, vehicles and shop, each get a file of their own. The shop half takes over the Settings and Credits buttons for now. The vehicles half starts empty and fills in later. I could use separate static classes instead, but then every builder would need to qualify `Make`, `Paint`, `Sound` and `Clips`. `Register` would also have to reach across classes. A partial class keeps one type, one registration point and shared helpers without changing any call site. `Register`, `Settings` and the other builders that stay here remain as they are.

The GUI object is tagged "GUI" and carries `AchievementUnlocker` and `AnalyticsCustomEvents`. The menu's buttons probably find it by that tag. Which scripts look it up, and how, still needs a look once the buttons are wired.

Counters are shared by both menu halves, so their helper lives here beside `Make`. It creates a parent holding an `IntToArray` and builds nine places of ten children each. Each child is named by place and digit, parented to the counter, and passed `-place` as the position argument to `Make`. That probably steps each place along one axis so higher places sit further over. Every digit object starts inactive, so a fresh counter shows nothing until `IntToArray` lights digits. The nine arrays are assigned to `numberSet0` through `numberSet8` one by one because the component exposes them as separate fields.

For tests, a reader walks the sets from `numberSet0` upward. In each set it takes the first active digit and prepends it, which treats set 0 as the ones place. Places with nothing lit add nothing, so an untouched counter reads as the empty string. There are a few edge cases. If a set somehow had two lit digits, the reader reports the lower one, since it stops at the first. If `IntToArray` lights zeros in leading places, those zeros will show in the string. Whether it does that needs a look at its code before tests assume a format. A null set would throw, but the builder always fills all nine.

Tests should pin a few things. A freshly built counter reads as the empty string. After `IntToArray` is given a value, the reader returns that value's digits in order. Places that have been cleared drop out of the reading. For the scene split, the existing run tests should still pass against `DefaultGame` unchanged. Building the main menu should yield a GUI-tagged object with both components, alongside the Settings and Credits buttons.